The swipe container in the multimeter app never actually hides when it is closed. Setting it to closed only flips an internal flag, so the panel stays on screen and keeps taking space. Closing it should really hide and collapse it, and opening it should show it again.

Right now SwipeContainer keeps a private opened field. SetOpened only assigns that field, and the IsShown override combines it with base.IsShown. Nothing touches the view's real visibility, so a closed container still draws, still takes up layout space and still receives touches. Only callers that check IsShown see it as hidden. The animated argument is already ignored.

I'll make the view's own Visibility the single source of truth. SetOpened sets ViewStates.Visible or ViewStates.Gone, and AnimatedOpened reads whether Visibility equals Visible. Gone rather than Invisible is deliberate, so siblings in the RelativeLayout reflow into the freed space. Once Visibility is real, base.IsShown already reports correctly, so the IsShown override and the field can go. That needs the Android.Views import.

One consequence is that the container now starts in whatever visibility the layout gives it, instead of the old opened = true default. Layout files that hide it and then expect it to read as opened probably need a look. The same goes for other callers of SetOpened. A test should pin down that SetOpened(false, …) makes Visibility Gone and AnimatedOpened false, and that reopening restores Visible.